Importing an IFC file only brings back its alignments. If I export a small structural frame and import that file into a fresh project, the columns and beams are lost, so IFC exchange of structure does not round-trip. I want imported members whose bodies are plain extrusions to come back as columns and beams, each in its place and turn, with members of the same section sharing a type. Anything that cannot be read that way should still be reported in the import's notes. Without this, files from other tools, and our own exports, cannot be carried on with.

Right now import.ifc parses the STEP text, turns IFC4.3 alignments into alignment elements, and returns the schema, ids and notes. Every other product in the file is skipped. The export already writes columns, beams and footings as products with placements, storeys, materials and types, and columns and beams with extruded bodies. The import just has no reader for them. I want it to walk the classes the export knows and read each product's body as prisms. It should pass each product to a module recognizer that decides whether the shape is one of its own. That keeps the import generic and leaves the member logic with the structure module, so the importer does not grow knowledge of each member kind. Products whose body is faceted, or a boolean whose first operand is not an extrusion, get a note, "not an extrusion", instead of a guess.

The test should pin the round trip end to end, using two separate engines. The first engine adds two 0.3 by 0.4 rectangular columns, one turned 30 degrees, a round column, a beam and a pad footing, then exports. A second, fresh engine imports that text. Using a fresh engine means the imported elements can keep their GlobalIds, since nothing there has them yet. The test should check several things. The returned ids are three IfcColumn nodes and one IfcBeam, and the expected order probably follows the order the classes are walked, which I need to confirm. The turned column's rotation reads back as 30. Exactly two distinct IfcColumnType nodes appear, one per section. The notes mention the footing's body not being an extrusion.

Other things have to change alongside this. The export's class tables need to be reachable from the import. Gid must also stop handing out a GlobalId that an imported element already keeps, and must not give out the same one twice in one export. Storeys should match by elevation or name, and a new storey should be added where the model has none at that height or of that name.